If the game is closed partway through the tutorial, for example after the yolo boost and before the walker is killed, it never properly finishes after a restart. The saved step resumes, but the steps that should follow it do not run. When the last step completes, the game is not shown as it normally is after the tutorial: zombies do not start coming, shop tabs and player-info buttons stay hidden, and the buttons are not unlocked and saved. The tutorial should carry on from the saved step through the remaining steps. It should then end exactly as if it had been played in one sitting, and stay finished on later launches.

On start, the controller loads the saved step. If it reads "Done", it sets IsDone, clears IsInTutorial, generates zombies, shows all shop tabs, shows the diamond, survivor, info and gas buttons, and turns on the bottom HUD overlay. Otherwise it instantiates the saved step and starts only that one. Nothing puts the later steps into the tutorials queue, so a player resumed at BuildBedRoom or YoloBoost has nothing to advance to. When the queue runs dry, the else branch only calls SaveStep("Done"). The current session is left half set up: no zombie generation, hidden buttons, IsInTutorial still set. The buttons are never unlocked or saved either, and IsDone probably depends on the lucky wheel button in ButtonEnableData, so the tutorial would not register as done.

To resume, I create each of the three step types by save name and enqueue those whose StepName comes after the saved step's in TutorialStepName order. Comparing the enum values keeps the order defined in one place, so there is no per-step chain of "what comes next" to keep in sync. If the saved step is the last one, KillZombie, nothing is enqueued and finishing it goes straight to the end path. I still need to check that TutorialStepName really declares these steps in play order.

For the end path, I move the "Done" setup into one method, ShowGameAfterTutorial, and call it both on startup and when the last step finishes, so the two cannot drift apart. At the finish I also unlock all buttons in ButtonEnableData, save that, enable and open them through ButtonController, null currentStep, and raise OnTutorialFinished if anyone listens. Saving the button data matters because the done state is probably read from it on the next launch.

A test should play through the first room and the yolo boost, quit while on KillZombie, and restart. It should then kill the tutorial walker and check three things: the gas paid, that IsInTutorial is false and IsDone is true, and that the loaded ButtonEnableData has luckyWheelButton set. This depends on KillZombieStep spawning its walker through GenerateTutorialZombie when it starts, which is handled alongside this.